Calling a macro function today runs its body with a plain counter, so a jump or loop inside the macro has nowhere correct to land. Flags read line widths meant for the caller's program instead of the macro's own lines. Macros with internal jumps, loops or flag-dependent logic should run correctly, and the caller should resume exactly where it was.

Right now the call site runs `funcaoCurrent.instrucoesMacro[i].Execute()` over a local `i` from 0 to the count. Jumps and loops probably work by writing `IP.valor`, and `Run` advances by IP. In the macro body, that write changes the caller's IP while the macro's own loop ignores it. So a jump inside the macro does not move within the body, and it corrupts the caller's position. Flag code reads `capacityBitsInstrucions` at IP, which still holds the caller's widths.

My fix is to drive the body loop through `VM.Inst().IP.valor` itself, as `Run` does, so the instructions' own IP writes take effect. Around the loop I save the caller's IP and width list, swap in `funcaoCurrent.capacityBitsMacro`, and restore both afterwards. The register restore still runs after that. For this to work, the macro compile has to record its own widths, and `Parser` has to add an entry for macro lines. Tests should pin down a macro with an internal loop that counts correctly, a macro with a conditional jump that reads its flags at the right width, and the caller continuing at the instruction after the call.